Several built scenes, including Leaderboard, have no way to go back to the main menu. Their Main object only gets a MenuHandler, so the player is stuck on the screen. Each of these scenes should offer a working Back button that returns to MainMenu. The deck builder's welcome panel should also get a button that opens the crafting tutorial.

Right now BuildLeaderboard only adds a MenuHandler to Main, and the quest reward scene does the same. Nothing ever sends that handler a message, so it does nothing on its own. The MenuButton helper already adds a handler when Main lacks one and connects the button to it. Calling MenuButton(main, "Back", "MainMenu") therefore covers the old line and adds the missing button. The deck builder and play selection scenes need the same Back button.

The deck builder also wants a tutorial button inside browser.welcome, and it still has to talk to the handler on Main. MenuButton always puts the button on main, so I'm adding an optional parent parameter. It defaults to main, which keeps the other callers unchanged, and the handler lookup still uses main. A test should send OnPress to the Leaderboard's MenuButton whose message is "MainMenu" and check that MainMenu loads. The crafting tests, which probably reach Crafting through "Begin Crafting", may need a look too.